In the stage maker, two edits do not survive a build. Choosing "All Remove" in the demo editor seems to empty the list, but the stage still has its old demo steps when it is built and saved. Changing a stage's cube settings, such as stepping to the next cant-drop material, can also lose the stage's cube size and cube ids. The built data should match what the editor showed: a 5x5x5 stage keeps its size and ids, takes the new material, and has no demos after All Remove. Pose changes on another stage should persist too.

In DemoEdit, turning the panel on sets `datas = GameData.stage.demos`. That is a reference to the stage's list, so Add, Remove and Save all act on the stage's data. The comment there names AllRemove as the one exception. Its case assigns `datas = new List<DemoData>()`, which leaves the stage's list untouched. The panel looks empty, but the stage still holds every demo step, and Build writes them all out. The fix is to call `datas.Clear()` so the shared list is emptied in place, and to update the comment so it lists AllRemove with the others. I could instead write the new list back to `GameData.stage.demos`. Clearing in place is simpler, though, and it keeps every other holder of that reference in step.

In CubeCreator, a coroutine waits for the end of the frame, finds the tagged cube holder, and then overwrites `data.prefabName` from the holder's name before calling `ChangeCubeSizeData()`. It runs whenever a holder exists, even when the data has an empty `prefabName`. The A1 case shows the effect. After the cube edit, the built stage should still have width 5 and cantDrop "112". Re-deriving from the holder probably resets the size and cube-id data from whatever prefab the scene happens to hold. I will guard the block with `data.prefabName.Length > 0`, so an empty name leaves the existing data alone. I still need to check how `prefabName` ends up empty for a loaded stage and whether that is the intended signal. If some path ever leaves it null, `.Length` would throw, so that is worth checking as well.

The edge cases I care about come from switching stages. A1 is edited, then `OnClickChangeStageBtn NextStage` moves to A2, where a figure's pose is changed. The Build then has to write both stages correctly. A demo list cleared on A1 must not turn up again, and A2's pose change has to land in A2's contents and nowhere else.

The existing StageMaker scenario test is the natural place for this. I will extend its script. After the cube rotate, click `CantDropCubesNextMaterial`. After DemoPlay, go back to the maker, open EditDemo, use AllRemove and close. Then go to the next stage, use ChangePose in ModelEdit, open the Editor, click Build and confirm the dialog's positive button. The assertions parse the stored prefs. `APP_DATA` is a JSON string inside the prefs JSON, so it needs two levels of `JsonDocument.Parse`.

The test should pin stage 0's cube: width 5, cantDrop "112" and cantDropMat "CantDrop_Clear". Stage 0's demos array should be empty, and the first content of stage 1 should have pose 1. That covers both fixes and the pose persistence in one run, and the earlier asserts about scene transitions and the show output stay as they are.